When a masked text box has no literals in the copied text, Copy and Cut put the mask's whole clip text on the clipboard, not just what is selected. Users selecting part of the field should get only the characters they entered in that selection.

Today the copy path in the text box, when it is not copying literals, hands MR.ClipText to the clipboard. That property describes the whole masked value, so the selection bounds are ignored. A user who selects the last two digits of ">??-##" gets every entered character. Cut probably goes through the same branch, so it has the same problem. I want a method on the mask that takes start and end positions and builds a string from only the input positions in that range that hold a character. It skips literals and empty slots. It clamps start at 0 and stops at the character array length, so an odd selection cannot throw. The call site then passes SelectionStart and SelectionStart + SelectionLength. Adding a method keeps ClipText as it is for any other callers, which still need a look.

The test types "ab23" into ">??-##". It then selects positions 3–4 and expects "23" on the clipboard. Next it selects 0–2, which includes the '-' literal, and cuts. It expects "AB", which shows the upper-casing and that the literal is skipped. After the cut, Value should be "23", which confirms that Cut still clears the selection correctly.